The list pages for guides, criteria and examples need two behaviours held in place by the existing end-to-end tests. When a search returns more than one page of results, the page links must keep the search term, so that going to page 2 still shows the filtered set and reads "Página 2 de 2". The inactivate actions must not change a record when someone simply opens their URL. Only submitting the form on the list page, or on the guide page for criteria, may set Estado to false. Without these tests, either behaviour can break unnoticed.

The tests for guides, criteria and examples already create a record through the site and check the page that follows, and the guide and criteria tests find its id with Sitio.Escalar. They never fill a list beyond one page, and they never touch the inactivate actions. So a regression in how paging links carry Busqueda, or an inactivate endpoint that acts on a bare GET, would pass the suite. I want each of the three tests to pin both behaviours down right after the record it already creates.

For paging I need enough matching rows to force a second page, and I don't want to post a dozen forms. I'll insert straight into the table with generate_series(1, 11), naming each row as the test's unique name plus to_char(i, 'FM00'). That gives eleven rows that all contain the name, on top of the original one. Twelve matches should spill onto a second page, probably at ten per page, and I'll check the page size in the controllers before I rely on that. Because the name is unique per run, the search isolates these rows from other data. The expected text "Página 2 de 2" then holds without counting anything else in the table. Criteria rows need Codigo and GuiaID, so I'll give them 'C2' and the test's guia. Examples need SubCriterioID, so they get s and code 'E2'.

Two assertions cover paging. Requesting page=2 with Busqueda must render "Página 2 de 2", which proves the filter and the page number work together on the server. Requesting the first filtered page must contain "page=2&amp;Busqueda=", the HTML-encoded link. That proves the pager carries the search term forward and doesn't drop it. I'll check the encoded form because the raw ampersand won't appear in the markup.

For inactivation, I'll first open the action's URL with a plain c.Get and assert Estado is still true. For criteria that means both InactivarCriterio and InactivarCriterioGuia. For examples it means both InactivarEjemplo and InactivarEjemploGuia, which take ejemploID in the query string rather than the path. Then I'll use c.Enviar, which probably loads the given page and submits the form pointing at the given action, carrying its hidden fields. After that Estado must be false. Guides and examples are submitted from their filtered list pages. Criteria are submitted from Guia/Index/{guia}, since that page is where the criterion-within-guide form should live. If the form isn't on that page, the helper should fail loudly, and that is useful too.

For the examples test I need the example's id, which the current code never reads. I'll fetch EjemploID by Descripcion right after the existing count check. I'll do it before the bulk insert, because afterwards the name prefix still matches only the original exactly, but reading earlier keeps it unambiguous. Sitio.Escalar returns object, so I'll compare against boxed true and false and let Assert.Equal handle the types.

Beyond the tests, the controllers and views may need work so these assertions hold. The pager links need Busqueda appended, and the inactivate actions need to accept only the form post. I'll look at each action and its view to confirm which side needs changing. The tests should fix exactly the outcome: search-preserving page links, a correct page count on page 2, no state change from a plain GET, and a state change from the page's own form.